The "car touches this object's collider" step is written twice, once in the test base class and once in the console program. Each copy builds the physics message to the car from the other object's Collider2D on its own. If the way a touch is reported ever changes, the two can drift apart. Then the tests would check one behaviour while the console run shows another. I want one shared way for both the tests and the console driver to report a touch. The tests should say nothing new, and the console should still print its line before each touch.

Right now GameTest has a protected Touch(message, other) that sends the message to car.gameObject with other's Collider2D. Program has its own static Touch that prints "message: name (tag)" with Say and then does the same SendMessage through scene.car. Both carry the same comment about the physics engine reporting the car meeting a collider. The two copies exist because each harness wraps the scene itself, while the scene object that both already hold has no way to do it. GameScene already knows the car, so that is where the single version belongs.

I'll add a public Touch(string message, Transform other) on GameScene that does the SendMessage and keeps that comment, and delete the protected helper from GameTest. Program keeps its own static Touch because it adds the console line first, but it now hands the send over to scene.Touch. I could keep a thin forwarding Touch in GameTest so the tests stay untouched. But then there would be a third name for one action, and calling scene.Touch in the tests makes it clear the scene owns it. So the CarTests call sites change from Touch(...) to scene.Touch(...). That covers Road(0), Road(4), Road(1), Road(2), and the two OnTriggerExit2D touches on scene.starter.transform. The speed-breaker path sends OnCollisionEnter2D with a Collision2D directly, so it doesn't go through Touch and stays as it is. Other test classes that call the base Touch will probably need the same edit, so I still need to look for them.

Behaviour should not change. The message name and the Collider2D argument are the same as before, so the existing CarTests are enough as the check. Road pieces being laid and recycled, coin counting, the hit sound on the edge, and the starter's tag flipping from "Starter" to "Road" only after isCarSelection is false should all pass unchanged.